After a boss room is generated, the area behind it should lead on: its main exit should get the next floor named in the generator config attached, and its alternate exit, if there is one, should get the alternate floor. Today that follow-up step is missing, and several calls in this part of the world generator no longer fit the methods they call, so the generator does not build. The wanted outcome is that the project compiles again and both routes out of a boss area are generated reliably, with floor items and challenge-run augments carried over.

Right now GenerateAfterBossArea builds the after-boss rooms and then starts a coroutine cxn() that nothing defines. ForceRefreshDoors starts cxm(), which is also undefined. So the follow-up that attaches the next floors never happens, and the file fails to build. The unclear names give no hint of what they were meant to do. For the doors, the routine that refreshes the placed doors is probably RefreshPlacedDoors, so ForceRefreshDoors should start that. I still need to confirm it exists with that name and returns an IEnumerator.

I plan to write the missing step as a local iterator inside GenerateAfterBossArea rather than as a separate member. A local function can capture lTransitionToNextDungeonDefault, lTransitionToNextDungeonAlt, lNextAltFloor and the two encoded configs directly, so nothing has to be stored on the generator between frames. It yields one frame first, so the after-boss rooms are in place before anything is attached to their transitions. The main transition gets the floor decoded from encodedGeneratorConfig. The alternate transition is handled only when it exists and encodedAltFloorConfig is non-empty, because a floor with no alternate has nothing to attach there. A null default transition is skipped too. Declaring IEnumerator needs System.Collections.

Other calls need to line up with their targets. The GenerateNewDungeon call uses a named argument, and that name probably no longer matches the parameter, so I'll pass false positionally and keep the comment explaining why items and augments are not cleared. In the other partial files, PlaceRoomAt and DoesRoomFitAtPosition now have trailing optional parameters. I'll give TryPlaceRoomAt the same defaults for pRandRotations and pAllowFallbackToEnemyRoom, both false, so shorter call sites compile. NextTier also gets variant defaulting to 0, which its summary already calls the main route. These defaults must not change the behaviour of existing callers that pass the values explicitly. I should look through the call sites to make sure none relied on a different value.

A test should generate a boss area with both configs and check that the main exit leads to the floor in the main config and the alternate exit to lNextAltFloor. With an empty alternate config, the alternate exit should get nothing attached and nothing should throw. Running the same seed twice should give the same next floors. A separate check should confirm that ForceRefreshDoors actually refreshes the placed doors.